When the service turns an exception into a SOAP fault reply, the error log for that failed request loses the request document it should include. Failed calls should be logged with their full request content, so that faults can be diagnosed afterwards.

The handler resets its per-call state at the start: TSControllerObj, docAll and docAllLogging are all set to null before the try block. The catch block builds a MessageFault from the exception and a SOAP 1.2 reply. The error logging for that reply probably reads docAllLogging. Clearing it up front means that, at least on some paths, the log has nothing to write, probably because docAllLogging is only filled in again later, if at all. The fix is to keep docAllLogging alive until the reply exists, and to release it only after the try/catch, right before the return.

Moving the reset, rather than dropping it, keeps the field from holding on to old request data after the call ends. I leave docAll where it is. How the fault logging picks up docAllLogging still needs a look, because the code that writes the fault log is not in this method. A test should throw inside the handler and check that the logged fault includes the request document, and that docAllLogging is null once the method returns.